The table tests check card identity by calling the table's conversion helpers directly on the 52 registered cards, rather than going through anything a player does. That pins an internal mapping instead of behaviour. The table tests should cover only what play shows, the hand's score and the sort button's two sorts, and the summary should say so.

Right now one fact starts a table via PlayerBackend and PlayNow. It then walks CardArray and checks that ClientCardToServerCard and ServerCardToIndex round-trip for all 52 cards, with suit at i / 13 + 1 and rank at i % 13 + 1. No play drives those calls. The test only restates how the helpers index the deck, so any rework of that layout would break it even when play stays the same. The other tests already lean on the same mapping: dealing, scoring, sorting and the computer game all route cards through it. A broken mapping would probably surface there as wrong names or scores.

So I drop the fact rather than rewrite it against some other entry point. I also trim the class summary so it no longer claims card identity, leaving the score and the two sorts. The Hand helper and the Computer array stay, since the remaining tests use them. Nothing else in this class depends on the removed test. Other test files are getting a similar tightening toward what the player observes.